In the `Attack` method, the local that holds the target returned by `FindEnemy` is named `pl`. That reads like "player" even though it holds an enemy, which misleads anyone reading or changing the targeting code. The variable should have a name that says what it holds. Behaviour must stay exactly as it is: same target, same projectile per stage, same damage.

`Attack` calls `FindEnemy`, returns early if the result is null, and reads `CenterPos` from the result's `go`. It then passes that position and the same `Damageable` to `BulletManager.Instance.ShotBullet<TargetBullet>`. `Stage` picks the projectile: `missile_1` for stage 0, `missile_2` for stage 1, and `missile_3` for anything else. The local is called `pl`, which suggests the player rather than the enemy being targeted. I am renaming it to `enemy` so it matches `FindEnemy`. This fits a wider naming cleanup that also fixes names like `ds`/`dsa` and a mislabeled `enemy1` elsewhere.

The rename covers every use of the local: the null check, the `CenterPos` lookup, and all three `ShotBullet` calls. That keeps the null guard, the stage branching and the arguments the same. I am not merging the three near-identical branches here. That would be a separate refactor and would widen a purely cosmetic change. No new test is needed beyond confirming the file compiles. An existing test, if any, would still check that each stage fires its own missile at the found enemy.